The photo gallery control builds every filesystem path by gluing parts together with a hard-coded backslash. That only works on Windows. On a host that uses forward slashes, such as ASP.NET running under Mono on Linux, the control looks for the wrong file. This affects opening a single photo, checking for and creating thumbnails, and moving into a subfolder. The gallery should work the same on any platform, using the native directory separator for disk paths. The slashes it uses in URLs should stay as they are.

Right now the control joins paths with a literal backslash in several places. SinglePhoto mode loads the image from CurrentPath, a backslash and PhotoFileName to read its size. The thumbnail loop uses folderPath, a backslash and thumbnailPath to test whether a thumbnail exists and to save a new one. It uses folderPath, a backslash and file.Name to load the source photo. The folder-navigation handler pushes a subfolder by appending a backslash and e.CommandName to CurrentPath. On a non-Windows runtime the backslash is just an ordinary filename character. So File.Exists returns false, Image.FromFile throws, and CurrentPath drifts into a name that doesn't exist.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar at each of these joins. I considered Path.Combine, but it behaves differently when the second argument is rooted. It would throw away CurrentPath entirely, which changes the meaning of the existing comment about IsPlainFileName keeping the name to one segment. Plain concatenation with the native separator keeps the current structure and the same assumptions. I'll reword that comment so it no longer names the backslash. CurrentUrl keeps its "/" joins because those are URL segments, not disk paths.

There are edge cases. IsPlainFileName probably rejects backslashes and maybe forward slashes too. I should check that it still rejects the native separator on each platform, so a photo name can't escape the folder. The thumbnailPath value likely already contains a subfolder part built somewhere else. If that part was built with a backslash, it needs the same treatment, and that code needs a look. Any code that pops folders off CurrentPath by splitting on a backslash would also break now that pushes use the native character. I need to find that code and make it match.

A test should set CurrentPath to a temporary directory that contains a subfolder and an image. It should then navigate into the subfolder, generate thumbnails, and open a single photo. It should check that each resulting path exists and uses Path.DirectorySeparatorChar. Running it on both Windows and Unix would pin down the behaviour.